Routing of incoming sync revisions to their processors is spread across many small hand-written handler classes, one per synced object name, each copied from the same template. The copies drift: some sit under the wrong region, one class name is misspelled, and version selection rules differ from object to object with no single place to check them. The wanted result is that these per-object shims no longer exist in the client database code and every synced object name is still routed to the right processor, with the current version rules unchanged.

Right now each synced object in this part of the client database has a small internal class that implements IObj_Factory, carries Attribute_SyncObjectName_Received with a lowercase name such as "adjacentcropreportfile", "cropreport" or "fieldhistoryreportfield", and forwards ProcessRevision straight to the matching static Obj_..._V1_Factory.ProcessRevision. In this file every one of them sends every revision to V1, whatever ObjectVersion it carries. Elsewhere the same pattern adds version branching: "userdata" picks V1 to V5 by exact match and sends everything else, including 0 and anything above 6, to V6; "pricelist" and "productprice" send version 1 to V1 and any other value to V2.

The problem is the copy-paste itself. Each shim is the same boilerplate with two names swapped, and mistakes have crept in: Obj_PriceListPermision_V1_Factory1 is misspelled while calling Obj_PriceListPermission_V1_Factory, and the "weedobservationcropstage" and "weedobservationdetail" handlers sit in the wrong regions. Nothing checks that the name in the attribute matches the processor the class calls, so a slip would quietly route one object's revisions to another processor.

I am removing all of these wrapper classes rather than fixing them one by one. Editing each shim in place would keep the template around and keep inviting the same drift every time an object is added. Taking them out here, and in the other files that carry the same pattern, leaves the Manager classes and the static V1 processors alone and only drops the dispatch glue. Some regions, such as CropReport, end up empty; I leave the region markers as they are for now.

The risk is a name that stops being routed. Dispatch probably discovers handlers by scanning for Attribute_SyncObjectName_Received, and if so, dropping a class means its name has no handler unless routing is supplied some other way. I still need to confirm that every name I drop here — "adjacentcropreportfile", "adjacentcropreportpdf", "adjacentcropreport", "cropreport", "fertilityplanreportpdf", "fieldhistoryreportfield", "fieldhistoryreportfile" — is still mapped to the same processor after this work, and that nothing registers a name twice, which could be an error or a silent override depending on how lookup works.

Version handling needs the same care. For the objects here, V1 for every version is easy to keep. For "userdata", "pricelist" and "productprice" the fallback behaviour must survive exactly: unmatched versions go to the newest processor, not to V1 and not to an error. I will also check whether anything refers to the removed class names directly, for example by reflection or by name in tests; they are internal, so the search stays within the assembly and its test projects.

A test should run over the full list of synced object names that used to carry the attribute and assert that each one resolves to exactly one handler and reaches the same static processor as before, including "pricelistpermission" reaching Obj_PriceListPermission_V1_Factory. For the versioned objects it should pin down the edges: "userdata" at versions 0, 1, 5, 6 and 7, and "pricelist" and "productprice" at 1 and 2, each reaching the expected processor.